The customer view's "force save" check still branches on a client type named `Client`, and the file imports several namespaces it no longer uses. Client types are being unified into counter and office terminals, so this check needs to follow that naming. A counter terminal should keep reading the customer force-save setting from its local config. Every other terminal should keep reading it from the master data service. The view should build cleanly against the unified client types.

Right now the constructor-time logic compares `Config.GetInstance.Terminal.ClientType` to `ClientType.Client`. When that matches, `savePermisionStr` comes from `IMasterLocalService.getConfigByKey(CUSTOMER_FORCE_SAVE_KEY)`. Otherwise the value is looked up in the master data service's config list. The client types are probably being consolidated to `Counter` and `Office`: other views are switching from `Store`, `SmartClient`, `HeadOffice` and `Headquarter` to those two names. The terminal with local config is the counter, which matches how other views use the local service for the current store's counter. So `Counter` is the right replacement here, not `Office`. I keep the branch structure and the comment about a client terminal reading local config, because the meaning is unchanged: the local branch still serves store-side terminals.

At the same time I drop the usings this file doesn't need. These are `MivoLix.Common` and its `Bean` and `TransactionCommon` namespaces, `WcfTransactionCommonService`, `Sale.Recept`, `UserCtrls.Actions` and the AdvanceSearch `DataModel`. Before deleting each one, I still need to check that nothing in the file resolves a type through it. Removing a using can also change which type an unqualified name binds to, as happened with `searchNumberVO` elsewhere, so the build has to confirm it. A test should pin the behaviour for both terminal types. With a `Counter` terminal the key is read through `IMasterLocalService`, and with an `Office` terminal it comes from the master data service's list.